The initial company-data form stores the company details (name, CIF, address, town, province, postcode, phone, email), the developer customer code it gets back on registration, and the link flags set when data is imported from GesMePro, Odonges or GesMecanic. All of these writes go through a configuration member that is not the setup class's designated write path, so the form does not reliably persist the values and does not build cleanly against that class. These writes should go through the same configuration setter the rest of the application uses, so the stored values are saved as intended.

Today the form writes every configuration value through pConfiguracion.VerticalActual(clave, grupo, tipo[, vinculada]) = value. That covers the "DATOS EMPRESA" fields, with the CIF stored upper-cased. It also covers "CODIGO CLIENTE LANLETEC" under "APLICACION", stored from tCodigo as text so leading zeros survive. Finally it covers the sibling-application flags: "BRINOLIX" set to 1 with vinculada True in the GesMePro, Odonges and GesMecanic branches, and "AGRUPAR ITEMS REPETIDOS EN DOCUMENTO" set to 0 only in the Odonges branch.

ClaseSetup exposes a WriteOnly property called VerticalSet with exactly the parameters these calls pass: clave, grupo defaulting to "APLICACION", tipo defaulting to "TEXT", and vinculada defaulting to False. Its setter branches on vinculada. VerticalActual is probably not a writable member with that signature any more, or at least not the one intended for writes. That would explain why this form does not compile or does not go through the setter's vinculada logic. The registration form has the same problem with a plain Vertical(...) assignment, so the whole setup class is moving to a single write entry point.

My fix is to point every assignment in this form at VerticalSet and keep the arguments untouched. I prefer this to adding a VerticalActual setter that forwards to VerticalSet. An alias would leave two names for the same write, and the next caller would again pick the wrong one. I am also making VerticalSet the Default property of ClaseSetup, so a bare indexed assignment on pConfiguracion resolves to it. Even so, I keep the explicit name at the call sites because it reads clearly as a write. The other edits going in alongside this one look like type-strictness cleanup: CDate around the date string in the cash-close form, .Rows(0) on the document lines in the advance form, and dropping a pointless Using around a table that gets reassigned. None of them affect this form's behaviour.

The edge cases are mostly about keeping argument semantics identical. The three BRINOLIX writes must keep passing True for vinculada, because that chooses the other branch of the setter. Every other call relies on vinculada being False by default. The integer values 0 and 1 go in as Object, as before. The CIF still has ToUpper applied only to the stored copy, and the registration post still sends the stripped text as typed. tCodigo must stay a string so leading zeros are kept. The soloRegistrar path still rewrites only the company values without replacing the database.

Beyond this form and the registration form, I still need to search the project for any remaining VerticalActual or Vertical(...) = assignments and decide which ones should move to VerticalSet. Reads through those names may be legitimate and should be left alone. I also need to check that making VerticalSet the default property does not clash with an existing default member on ClaseSetup.

A test should save the form with known values and read back each "DATOS EMPRESA" key, checking that the CIF is upper-case. It should store a customer code with a leading zero and confirm it comes back unchanged. For each sibling import, it should confirm BRINOLIX is 1 and was written through the vinculada path. For Odonges only, it should confirm the grouping flag is 0.